The 12-byte native struct named CopyableValue12 hides what it actually is: every helper treats it as a vector of 4-byte ints with begin, end and capacity pointers. Some field comments in Module1 also point readers to file names that no longer say what those files hold. I want the type named as an int vector, with the references updated, so the interop code can be read and traced without guessing. Behaviour must stay the same.

Every helper that takes CopyableValue12* reads it the same way. The first slot is begin, offset 4 is end and offset 8 is capacity end. Counts divide the byte distance by 4 (CountElementsFromProxy shifts right by 2). GetElementPointer indexes at begin plus 4*i, and IsInRange checks the half-open range between the first two slots. So this is a vector of int, and CopyableValue12 names only its size. I am renaming the type itself and not adding an alias or wrapper. The struct keeps [NativeCppClass] and Size = 12, so its layout does not change. The renamed CopyFrom and Destroy still call Module1.ZeroVectorProxy and ReleaseVector.

In this file the extern ZeroVectorProxy takes a self and a source pointer, and both must switch to the new pointer type. There is also a managed one-argument ZeroVectorProxy, and the two overloads have to stay consistent so CopyFrom still binds to the two-argument one. Every other signature that uses the type needs the same change: CopyRangeForward, ReleaseVector, ClearVector, IntVectorBegin and IntVectorEnd, CalculateNewCapacity, DeleteReferenceBlock and the rest. The pointer cast in DisposeMap changes too, and the compiler will flag any I miss. I am also renaming PaddingBlock16 to a colour name, since it holds four floats. The source-file comments on the startup-state, exit-list and moduleInitialized fields need the current file names. A test should check that the struct still reports 12 bytes and that copying and releasing a vector behave as before.